Reading the time value from the configuration time editor crashes when the text is incomplete or malformed. Fewer than three colon-separated parts throw an index exception, and non-numeric parts throw a format exception. Such input should instead count missing or unparsable parts as zero, so the configuration item stays usable.

The getter splits ItemTimeEdit.Text on ':' and passes split[0], split[1] and split[2] through Convert.ToInt32 into the TimeSpan constructor. If the user types "12" or "12:30", the index access throws IndexOutOfRangeException. If a part is empty or non-numeric, Convert.ToInt32 throws FormatException. Either way a simple property read turns into a crash. I'll add a small static helper that takes the split array and an index. It returns the parsed int when the index is within range and int.TryParse succeeds, and 0 otherwise. Calling it once per part keeps the getter a single readable line. The alternative of wrapping everything in try/catch would lose the partial values: "12:30" should still give twelve hours and thirty minutes, not zero.

Hours above 23 still roll into days, and any parts beyond the third are still ignored. The comment needs updating to describe the new behaviour. Tests should cover: "12" giving 12 hours; "12:30" giving 12h30m; "ab:05:10" giving 5m10s; empty text giving TimeSpan.Zero; and "30:15:00" still giving 1 day 6h15m.